The "new window" commands in the browser's menus and toolbar start bellanex.exe by passing Process.Start a "file://" URL instead of a plain executable path. A new browser window should open by starting the executable directly from the same folder as today.

Today msSideNewWindow and tsNewWindow both build the path with Path.Combine(Environment.CurrentDirectory, "bellanex.exe") and put "file://" in front before calling Process.Start. That turns the executable launch into a URL launch, which shell execution has to resolve through whatever handles file URLs. It is probably also why a working-directory path with spaces or odd characters behaves unreliably. The fix is to pass the combined filesystem path straight to Process.Start. I am keeping the lookup against the current working directory as it is. Whether that should instead be the application's own folder is a separate question.

The same "file://" prefix appears in several other handlers. These include tsmOpenWindow in frmMain and frmBrowser, openInNewWindowToolStripMenuItem2, and the exePath in duplicateTabToolStripMenuItem1, which also passes the quoted URL. All of them should get the same edit so every launch path matches. A test should check that each handler's argument is a plain path ending in bellanex.exe with no URL scheme.